General-ledger lines posted for asset disposal without a partner, such as the output-VAT line on the rashod invoice, are written with TipAnalitike 'N'. The ledger's convention for "no partner" is '-', with 'K' for kupac/dobavljač. Because of the mismatch, these lines sit outside the expected analytic types and can confuse partner-based reports. Every partnerless line should carry '-'.

In RashodForm, the output-VAT posting ("PDV izlazni", rbr 97) inserts directly into GlavnaKnjiga and hard-codes TipAnalitike as 'N' with analitika 0. The shared GK helper in the OsnovnaSredstva database layer does the same: it defaults tipAnalitike to "N", falls back to "N" on null, and uses "N" for supplier and buyer lines when no šifra is known. Its comment even says N=nema. The ledger treats '-' as the no-partner marker, so 'N' is probably a wrong value that any filter on '-'/'K' will miss.

The fix is to write '-' everywhere a line has no partner. That means the hard-coded literal here, the helper's default, its null fallback, its comment, and both kupac/dobavljač ternaries. I'm changing the literal in place rather than routing this insert through the helper, to keep the scope small. Existing rows already stored with 'N' probably need a separate look. The disposal test should assert that, after posting, no row for that brnal has a TipAnalitike outside '-' and 'K', alongside the existing balance check.